The codebase has misspelled and misleading names. The shared-image width property is spelled "Widht", and a quiz-share local called timeElapsed actually holds the score. There are other typos such as "enstension" and "Multipe". These should be renamed to clear, correct names so the code reads honestly. Behaviour must not change.

In GameQuiz.ShareButtonClick, the value read from randomImage.score lands in a local named timeElapsed. That value is then put into the "I got score ... can you beat me?!" text passed to shareText, so the name says elapsed time when the value is the score. I am renaming it to score. The share message and the MainActivity call stay exactly as they are.

The bigger piece is the GameStateManager static property WidhtImage. Its backing field is already spelled widthImage, so renaming the property to WidthImage makes the two match. Because it is a public static, I have to update every reader and writer in the same pass, or the build breaks. So far that means GameQuiz, Game9Puzzle, Pic9Puzzle and the Scenes helper, and a project-wide search should confirm there are no others. While I am in these files, I am also fixing the private enstensionGame field, RandomImage's isMultipe, and the shareText call in Game9Puzzle, where the AndroidJavaClass local cle becomes mainActivityClass. The test is a clean compile, the same tile width reaching Pic9Puzzle, and unchanged share text.